The two year-to-date upload tests in the web-job tests each build their fixture by hand. Each stores an employee with a contract under a client and company named by a unique tag, then assembles the full sheet header and row, including the fixed ElnoZo ID and three pay-date columns, for a single March row. This repeats almost word for word, which makes the tests harder to read and means a change to the sheet layout must be made twice. The tests should state only what differs between them, and their assertions and the behaviour they cover should stay the same.

Both year-to-date tests open a context and create an Employee whose Client and Company are new and named by the tag. They attach an EmployeeContract, add the employee and save. Each then builds a header array that begins with "ElnoZo ID", "Pay Date", "Pay Period Start Date" and "Pay Period End Date", and a row that begins with the code, "31-Mar-2026", "01-Mar-2026" and "31-Mar-2026". It passes both to Queue.Upload under "UPLOADFIXEDPAYDETAILSNEW" with the three date column names. Only the trailing columns and values differ: salary, tax and the totals in one, and an extra taxable allowance column in the other.

I'll pull out two private static helpers next to the tests. The first, AddEmployeeOfItsOwnBranch, takes the code, the tag and a contract, and stores the employee in its own client and company. The second, UploadYearToDate, takes the code plus the trailing columns and values. It prefixes the fixed four header names and the code with the March dates, concatenates the two, and returns the queue action. The pay-date strings and the date column names passed to Upload stay as they are now, so the uploaded sheet does not change.

I could fold the employee setup into the upload helper, or have one helper take a full header. The first test, though, keeps a reference to its contract so it can check that the pay detail lands on that contract afterwards. The second test also adds a ReimbursementType in its own context, so setup and upload have to stay separate steps. Passing the contract in, rather than creating it inside the helper, lets the second test set CompanyCoversTax on it and lets the first keep the instance. That instance should have its id filled in by SaveChanges, as it is now.

A few details need care. The second test still needs its tag for the allowance type name, so it keeps the local variable. The first test only needs the tag for naming, so it can pass Unique("Ytd") directly. The second test used "Somchai" as the first name and will now get "Somsri" from the helper. Nothing in these tests appears to rely on the first name, but I should check the assertions before accepting that. The ElnoZoSetting.CompanyCoversTax swap and its try/finally must stay around the upload call in the second test, so the global setting is restored even if the upload throws. The columns and values arrays must line up one for one, as the rows did before. Concat and ToArray come from System.Linq, and the file probably already imports it because of the Count lambda further down.

Nothing outside these tests needs to change. Similar fixture extractions seem to be happening in other test files, in the reimbursement invoice and roster tests, so this fits the same cleanup. The helpers stay private to this test class.

The tests themselves are the check. Both should still see QueueStatus.Success for the action after the last queue id. The first should still find the pay detail on the employee's contract. The second should still see the company-covered tax and the taxable allowance handled as before. If either now fails, the helper has changed the sheet or the fixture, and that needs to be looked at before going further.